Booking an operator lift for crew still uses the old shape and files its records in the wrong places. The booking entry point's name and argument order probably don't match what callers and the crew service contract expect now. The booked trip is a charter for an individual client. Its costs go under handling, and the crew's duty is logged as an operator lift. Lifts should book through the lift-booking call, with the aircraft given last. The operator's type should match on its jet-card name. Trip, ledger and duty records should use the crew-travel classifications, so reports and rosters count these trips as crew travel.

Right now the public LiftAsync takes the aircraft id first, then the crew ids, the player flag and the destination ICAO. It opens a save context and rebuilds the quote through a private LiftAsync overload, calling it with player before toIcao. If the quote has problems it returns them. Otherwise it writes several records. It books a Trip with Type Charter and ClientGroup Individual. It sets MinClass from the operator's type, found by matching Name against pick.TypeName, and falls back to Jet. It writes two itinerary legs whose price goes through a Usd argument. It posts one ledger line per person under LedgerCategory.Handling and one line for the whole lift under HandlingStream. Each person gets a duty of kind OperatorLift.

The problem is that this code is written against names and classifications that no longer fit. The entry point should be BookLiftAsync, with aircraftId moved after toIcao. The quote helper is QuoteLiftAsync and takes the destination before the player flag. ItineraryLeg's price argument is named Price. The operator's type has to be matched on JetCardName, because pick.TypeName is a jet-card name and not the type's display name, so matching on Name probably misses often and quietly bills everything at the fallback class. The ledger and duty kinds should say what the money and the time actually are: crew travel. They are not handling and not a bespoke operator-lift duty.

I'll rename and reorder rather than add a shim that forwards from the old name. A second overload would only keep two names for one action alive. Reordering the parameters is fairly low risk. Guid, a list of Guids, bool and string are distinct types, so any caller that still passes arguments by position should fail to compile instead of silently swapping values. The same holds for toIcao and player in the quote call.

For the type lookup, the fallback becomes AircraftClass.VeryLightJet instead of Jet. When the books don't know a type, the trip's MinClass then falls to the smallest jet class rather than a larger one, which is probably less likely to demand more aircraft than the lift actually used. The helicopter comment still holds, since a known helicopter type still resolves to its own class. The trip becomes Executive for a Corporate client. The name stays "{company.Name} crew", and Pax stays the traveller count.

On the money side, each person's debit goes to LedgerCategory.CrewTravel and the whole-lift line goes to LedgerCategory.Travel. After that, HandlingStream may have no users left in this file, and that needs a look before deciding whether it stays. The duty kind becomes CrewDutyKind.Travel. Anything that filters on OperatorLift, such as rostering or reports, needs checking so those places don't lose sight of lift duties. Everything else in the booking stays as it is: the description strings, the posting time, each person's LocationIcao moving to the destination, and the aircraft ending at the destination.

A test should book a lift and check several things. The trip should be Executive and Corporate. MinClass should come from the type whose JetCardName matches the pick, and should be VeryLightJet when nothing matches. The first leg should carry pick.Usd as its price and the return leg zero. The per-person entries should be CrewTravel and the lift entry Travel. Each duty should be Travel, and the crew should end at the destination. A second test should confirm that quote problems come back unchanged and that nothing is written.